The Q-shift decimating and interpolating filters give wrong results when the filter's half-length is even, which happens for filters whose length is a multiple of four. The decimated outputs come out out of phase, and the interpolation step puts the two trees' contributions in the wrong places. As a result, the transform does not reconstruct its input for those filter sets. Filters whose half-length is odd already work. Both the row and column variants of every filter with an even half-length should decimate and interpolate correctly, so any supported Q-shift filter set gives perfect reconstruction.

There are two pairs of routines, each with a column and a row variant: one decimates by two and one interpolates. All of them split each tree's filter into even and odd taps with BuildHalfFilter. They read from the reflected index table ext at a starting offset that depends on the parity of lHalf. FilterSum sets s1, and s1 decides which tree goes in which interleaved slot. In the decimating pair, coff and roff are 3 when lHalf is even and 5 when it is odd. In the interpolating pair, coff is 3 or 2, and each group of four outputs is built with hi and lo from the o taps and lo1 and hi1 from the e taps, all at the same ext positions l1 and l2.

The odd case reconstructs and the even case does not, so the fault is in how parity is handled. In decimation, moving the start back by two samples for even lHalf puts the first tap on the wrong phase of the reflected input. The right phase is 5 for both parities, so I am removing the conditional. Interpolation is different. With an even half-length, the first two outputs of each group of four must take the e taps and read two samples earlier, and the last two must take the o taps. Changing coff cannot do this, because it moves all four accumulators together. Instead I will add a shift d, which is 2 for even lHalf and 0 otherwise. It applies only to the hi/lo reads, at l2 - d and l1 - d. When d is nonzero I also swap the e and o arrays for both trees, so the loop body stays the same and the odd case is unchanged.

The main edge case is indexing into ext. With interpolation and even lHalf, coff is 3 and the offsets are 2 or 3, so subtracting 2 gives 1 or 0 at the first output and k of zero. That stays non-negative, but I still need to check how ext is built and that index zero really is the first reflected sample. For decimation, the start offset for even lHalf moves from 3 to 5, which reads two samples further to the right. I have to confirm the reflected extension is long enough for the last outputs. If it is not, the code that builds ext needs more padding for that case. The swap is a tuple swap on local variables, so the arrays BuildHalfFilter returns are not changed for other callers.

The fix also has to be applied the same way in both orientations of each routine, so the row and column transforms stay consistent. Other parts of the library that compute expected output sizes or extension lengths from lHalf parity probably need a check against the new offsets. I also need to make sure nothing else relied on the old 3 offset.

Tests should cover a forward and inverse round trip that reconstructs the input within floating-point tolerance. They should use a Q-shift filter pair whose half-length is even, and check both row and column directions. Small images where the extension margins matter most should be included. A round trip with an odd half-length filter should show that case is unchanged. Ideally there is also a comparison of decimated coefficients against reference values, so a phase error that still happens to reconstruct cannot pass.